When two parts share one deposit and the deposit panel's Pattern is AlternatingBatch, the number of parts each one is given is wrong. The stack is split evenly, with the first part taking the odd one. Enum, however, lays the parts in turns of whole batches. On a 1x6x9 stack, D1 really lays 30 parts and D2 lays 24, so D2's "last part" points past the end of the stack. Each part's count and the place of its last part need to match the order in which Enum actually lays them.

Today CParts(n) splits the stack for two parts as (Total + 1)/2 for the first and Total/2 for the second. That split is only true when the parts alternate one at a time. Under IsAlternatingBatch they take turns of a whole batch: Parts[0].Batch if it is set, otherwise a layer (PerLayer). Take the 1x6x9 U. Total is 54 and the batch is 6. D1 lays layers 0, 2, 4, 6 and 8, which is 30 parts. D2 lays layers 1, 3, 5 and 7, which is 24. The even split gives each of them 27. The placement code clamps k to CParts(n) − 1 and maps that to Enum's overall index using the batch. For D2 this gives (2·4+1)·6 + 2 = 56, which is past the last index of 53. D1 stops at its 27th part, not its 30th.

The fix is to count by turns. Each full cycle of 2·Batch gives every part one Batch. The remainder, Total % (2·Batch), goes first to part 0 and then to part 1, capped at Batch each. With a batch of 1 this reduces to the old odd/even split, so plain alternation keeps its behaviour. The batch value is computed locally inside the placement method today. Because CParts now needs it too, I'll make it a shared property so the count and the overall-index mapping can never disagree. Whether ByPile combined with the alternating pattern needs any other handling still needs a look.

A test should use the 600x300x3 U with AlternatingBatch. It should check the two OnDock tip points, that there are no errors, and that D2's panel lands on overall index 47. That index is its 24th part: (2·3+1)·6 + 5.